The login panel's third-party sign-in code (WeChat, QQ, Facebook) is hard to read and inconsistent. The auth callback is named GetauthHandler, which breaks the usual casing. The parameter of AuthorizeFail is called PingTai, a pinyin word, and the three login paths hold throwaway locals with unclear names such as xiaoxi, res1, res3, res4, IsWechat, QQ and FB. I want this code tidied so names follow normal C# conventions and read plainly in English. Login behaviour must stay exactly the same, so later work on these flows is easier and less error-prone.

Right now the panel wires shareSdk.authHandler to a private method called GetauthHandler and showUserHandler to GetUserInfoResultHandle. Each login entry point follows the same pattern. It shows the loading UI, asks shareSdk.IsAuthorized for the platform and stores the answer in a bool. If that is true, it stores the result of GetAuthInfo in a Hashtable local and passes it to WeiXinLogin, QQLogin or FaceBookLogin. The bools are named IsWechat, QQ and FB, and in all three entry points the Hashtable is called xiaoxi. The auth callback does the same with res1, res3 and res4, and the gap in numbering hints that it was copied around. AuthorizeFail takes a PlatformType named PingTai and compares it against each platform to cancel that authorization.

Nothing here is broken at runtime. The problem is readability. A bool named QQ is easy to confuse with PlatformType.QQ. Single-use locals with unclear names add lines and tell the reader nothing the call expression doesn't already say. GetauthHandler is the only identifier near it with a lowercase second word, so it looks like a typo next to GetUserInfoResultHandle.

I'll rename GetauthHandler to GetAuthHandler and update the one place it is referenced, the EventHandler construction in the setup code. Because it is private, that reference inside this file is probably the only one. I'll still search the project for the old name to be sure, for example a scene binding or reflection lookup. PingTai becomes platform, and I'll update its three uses inside AuthorizeFail. Callers that pass the argument by position are not affected. I'll check whether anyone calls it with a named argument.

For the single-use locals, I considered giving them better names instead, such as authInfo and isAuthorized. But each one is read exactly once, right after it is assigned, so inlining the call into the if condition or the login call is both shorter and clearer. I'll keep the Chinese comments on the if/else lines as they are, since they document the branches and removing them is outside this cleanup. I'm leaving AuthorizeFail's if/else chain alone too. It could collapse to a single CancelAuthorize(platform) call, but that would also cancel for any other platform value, which changes behaviour. That is not what this task is about.

On edge cases, inlining keeps the order of evaluation. IsAuthorized is still called once per entry, before the branch. GetAuthInfo is still called only inside the authorized branch, and still after showLoadUI(true). The callback still checks for ResponseState.Success before reading auth info, and it still calls GetAuthInfo only for the platform that matches type. No call is added, removed or reordered, so the SDK sees exactly the same sequence.

There is little a unit test can pin down here, since the behaviour depends on the ShareSDK plugin and device auth state. The useful checks are that the project compiles and that shareSdk.authHandler still reaches the renamed method. On a device, a manual pass through each of the three logins should confirm the authorized path goes straight to the platform login and the unauthorized path still starts authorization. A failed or cancelled auth should still hide the loading UI and cancel the right platform.